The leave report export has two problems. When the start or end date is left empty, the user sees the "Date must not be empty." prompt, but the export keeps running. Date parameters are then missing and the run fails later when the empty end date is converted. Also, when two users export at about the same time, one request can open the template file while another request is rewriting it, so the report may come out built on the wrong or a half-written template. An empty date should stop the export cleanly, and simultaneous exports should each get their own correct template.

Both export paths check whether txtStartDate or txtEndDate is empty and show MsgBox.ErrPrompt, but nothing follows the prompt, so execution falls through. FromDateParam and ToDateParam stay empty, and LoadData's Convert.ToDateTime on the empty end date throws. The existing comment already says this outright. The smallest fix is to return right after the prompt in both places. That makes the else branch redundant, but I'll leave it alone rather than reshuffle the block, and I'll reword the comment to say that the prompt stops the export.

The second problem is in the report generation. WriteToExcel saves a template to mapPath, and after LoadData, xls.Open reads the same path from disk. The path comes from GetGenerateFilename. I haven't confirmed whether that name is unique per request, and it may well be shared, so a concurrent request can overwrite the file between the write and the open. I could make the filename unique, but that means touching GetGenerateFilename and probably its cleanup, which other code may rely on. Instead I'll add a static lock object and hold it around both WriteToExcel and an immediate File.ReadAllBytes. Each request then captures a consistent copy of the template, and xls.Open reads that copy from a MemoryStream. The lock covers only the write and the read, not LoadData or the FlexCel run, so it stays short. The comment about ordering before xls.Open still holds, reworded to refer to the captured bytes. One cost: the template is now read even when LoadData finds nothing to report, which is a small price.

Tests should cover three things: an empty start date, an empty end date, and two exports run in parallel with different ddlLeave values, each of which must produce the template for its own leave type.